Dialogs opened from the main window should all share the same dark background, and their secondary text should be a muted grey that reads as less prominent than the main text. Today these shared dialog styles are not reliably applied.

MainWindow declares two static readonly brushes, DialogBackgroundBrush and DialogMutedTextBrush, without initializers. Unless something else in the class assigns them, which I still need to check, they stay null. Every dialog this window builds is meant to pull its background and secondary-text colour from them, so a null value leaves each dialog without the intended dark look and without dimmed secondary text.

I will give both fields inline initializers using SolidColorBrush.Parse: "#1D1D1D" for the background and "#A9A9A9" for the muted text. I will also add doc comments that say why each brush exists. Because the fields are static, each colour is parsed once and shared by all dialogs, so there is no need to parse a brush per dialog. If a static constructor also assigns these fields, I should remove it so the colours are set in one place. A test or a manual check should confirm that a freshly opened dialog shows the dark background and grey secondary text.